The image loader in the WebGIS presentation layer builds its ArcXML GetImage request through an unqualified ArcXMLGetImage call that no longer resolves to the shared ArcXML builder in the IMS service layer. Map image requests should again be built by that one shared implementation, not by a duplicated or missing local copy.

Right now the loader prefixes the map service URL with the proxy, then builds the request body by calling ArcXMLGetImage unqualified. It passes BaseSettings.VisibleLayers, VarSettings.Extent, VarSettings.Width and VarSettings.Height. The WebClient then posts that body. The shared version of this builder lives on ArcXMLProvider in Solvelin.WebGIS.ServiceLayer.IMS.ArcXML. So the unqualified call probably binds to something local, or to nothing at all.

I'll call ArcXMLProvider.ArcXMLGetImage with its fully qualified name and keep the same four arguments. I'm not adding a using directive, because that could bring in type names that clash with the presentation namespace. The fully qualified name makes it plain which builder is used. I still need to check that the provider method is public and static, and that its parameter types match the settings types. A test should confirm that a loader request with given layers, extent and size produces the same XML as calling the provider directly.